Several identifiers in the CRC settings dialog code are misspelled: the constructor parameter `viewModul` and the backing fields `_reversIn` and `_reversOut`. The paste and text-input handlers also cast `sender` to `TextBox` again even though they already hold a local `textBox` variable. None of this changes behaviour, but the typos make the code harder to search and read, and they don't match the public property names `ReverseIn` and `ReverseOut`. Please clean these up to match the similar tidying being done elsewhere in the project. Nothing visible to users should change.

The `CRCSettingView` constructor takes a parameter named `viewModul`, assigns it to `ViewModule` and uses it as the `DataContext`. `CRCParameterSetting` stores its reverse flags in `_reversIn` and `_reversOut`, but the properties that expose them raise `PropertyChanged` with "ReverseIn" and "ReverseOut". So the fields are spelled differently from the names everyone actually uses. Anyone searching the code for "reverse" misses the fields, and the mismatch looks like an error even though it isn't one. The same kind of tidying is happening in other files, for example `_verion` and `ignor`, so this brings the CRC settings code into line.

The renames are purely private. `viewModul` is a constructor parameter, so renaming it only breaks a call site that passes it as a named argument, and a quick search will confirm there are none. The two fields are private and referenced only in the `CRCParameterSetting` constructor and the `ReverseIn` and `ReverseOut` accessors, and I update all of those together. The public property names, the strings passed to `PropertyChangedEventArgs` and any XAML bindings stay the same, so data binding is unaffected.

In the paste handler and the `PreviewTextInput` handler, the popup's `PlacementTarget` is currently set with a second `(TextBox)sender` cast. Both handlers already have a local `textBox`, which they use to read `Text` and `SelectionLength`. Using that local instead gives the same object, avoids repeating the cast, and makes it clear the popup anchors to the box being validated. The checks themselves stay exactly as they are: hex-only input, the 16-character limit, cancelling the paste and setting `e.Handled`.

No behaviour should change, so I don't need new tests; the project compiling is the main check. If there is a test around the settings dialog, it would be worth confirming that toggling `ReverseIn` and `ReverseOut` still raises `PropertyChanged` with those exact names. It should also confirm that invalid pasted or typed input still opens `PopupTips` on the same text box.